Loading team activity sign-up types from the app service returns objects of the activity type class instead of sign-up type objects. The list of sign-up types should give real sign-up type entries with their Id and Name filled in, so callers can rely on the type they asked for.

Today HOTeamActivitySignupTypeDTO.GetList is declared to return List<HOTeamActivityTypeDTO>. It builds HOTeamActivityTypeDTO instances for each TeamActivitySignupType child element. So callers get activity types back from the sign-up type parser, most likely from a copy-paste of the activity type DTO. The fix is to declare the list and its elements as HOTeamActivitySignupTypeDTO and parse each element with that class's own ParseXElement. Casting the results at the call sites would only hide the mismatch. Callers that expected the old element type probably need a look, since the return type changes.

Elements only reads direct children, so the test passes the ArrayOfTeamActivitySignupType element itself, holding one entry. The test should check that exactly one item comes back, that it really is a HOTeamActivitySignupTypeDTO, and that Id 2 and Name "Tilmelding" are parsed.